The normative module's window can only show a bare list of rules for coverage, a single cost and balance for an estimate, and just the answer, citations and charge for a consultation. The server reports much more, and users cannot see it. For coverage that means the rule pack in force, the approved provisions, the last collection, the topics left out and why, active legal alerts and unvalidated changes. For consultations it means status, adherence to sources, flags, the quoted sources with official links, reuse, level, reference date and the disclaimer. Users need this to judge how far to trust a result before relying on it.

Today CoverageInfo carries only Rules. EstimateInfo has Operation, Cents and BalanceCents. ConsultResult stops at Answer, Citations and ChargedCents. Whatever else the server sends is probably dropped during deserialization, so the window has no way to tell the user which pack version applies, which topics are out of scope, or whether an answer is backed by normative acts or only by support material. The new companion types CoveragePack, CoverageExclusion and ConsultSource hold the nested parts. This file has to expose them as properties and add the flat fields beside them.

I'm renaming Cents and BalanceCents to MaxCents and AvailableCents instead of adding fields next to them. The old names hid the fact that the cost is a maximum, and keeping both would leave two ways to read the same value. The estimate also gains AiAvailable with a nullable AiDenial, so the window can explain why AI is unavailable on the plan instead of just hiding it. LevelNote and Note carry text the server writes. Collections start as new() and strings as string.Empty, matching the other module types, so a partial answer never produces null lists. LastCollection stays nullable because the base may never have been collected. ReferenceDate is a DateTime, since it is a validity date and not a moment. CheckedAt is a DateTimeOffset.

Because of the rename, every reader of Cents and BalanceCents must move to the new names. That probably includes NormativeModule, the window, and the INormativeApi client mapping, and the JSON property names should be checked against what the server actually sends. Tests should deserialize sample server payloads and check that the new fields fill in. They should also check that a payload missing the optional parts yields empty lists, an empty Notice and a null LastCollection, not an exception.